In the shop, the bundle buttons do nothing when pressed because no purchase is wired to them. Redeeming the time-skip reward (resource 49) also fails to advance the Cativities. Bundles need to be buyable and the time skip should move the Cativities forward as well.

The bundle setup loop fills in each button and toggles the Kreds badge with Kongregate.IsKongregate(), but it never hooks the button up to a purchase. I attach the purchase callback right there, using the button and bundlePurchases[bundlesIndex], the same way the other tabs probably do. I still need to confirm that bundlesIndex always stays inside bundlePurchases for every bundle row. The FlatBuffers import also looks unused now, so I drop it and let the build confirm that.

For resource Id 49, the code calls CalculateProgress with Qty hours and then asks GameState.CivManager for a Cativities component. That component probably doesn't live on the civ manager. The time-skip item path looks it up through GameState.CurrentState.transform.Find("Cativities"), so I use that same lookup here to keep the two paths consistent. A test should check two things. Clicking a bundle starts its purchase. Redeeming N of resource 49 calls TimeJump with N*60*60 seconds, matching the offline progress.